When a room type is picked on the flow-rate configuration page, the device gets a name like "Room type bathroom" instead of just "Bathroom". The device name should be the short room name in the app's current language, so it reads naturally and fits what the device keeps.

Today the view model converts `_selectedRoomType` with `ToRoomType()` and translates its zone-name key. The wizard test shows that for a bathroom this gives "Room type bathroom", and that string is what `UpdateGlobalConstellationDeviceNameAsync` stores. The comment explains why the zone name was chosen: the room settings use it, and the flow-rate list label is longer than the 19 bytes the device keeps, so it got cut to "Room type flowrate ". Neither string is the plain room name I want.

I won't change the zone-name translations. The room settings rely on them, so editing them would change that screen too. Instead I'll take a translation key from the flow-rate room type itself, through `GetZoneNameTranslationKeyForFlowRates`, which resolves to the bare room word. That also removes the `ToRoomType()` hop.

Two things still need a look. Every flow-rate room type needs a mapping there. The translated names in other languages should probably be checked against the 19-byte limit, because non-ASCII characters take more bytes. The old comment about the cut label becomes stale, so I'll trim it. The wizard test should assert that `device_name` reads "Bathroom".